Some node types in the bootstrapper get the wrong attribute providers. UidNode and UidRequestNode each get the other's provider: UiDefinitionAttributeProvider and UserInterfaceAttributeProvider are crossed. AxisNode and ResourceAxisNode have the same problem with their pairs. AxisNode gets the minimum/maximum value providers, while ResourceAxisNode gets the attribute-mapping and writable providers. As a result these nodes serve the wrong attributes, or answer for attributes they should not. Each of these node types should be bound to the providers meant for it, so its attributes resolve as intended. The bulk-edit types the bootstrapper relies on must also resolve.

Right now the bootstrapper registers UiDefinitionAttributeProvider for UidNode and UserInterfaceAttributeProvider for UidRequestNode. Further down, AxisNode is bound to MinimumValueProvider and MaximumValueProvider, and ResourceAxisNode is bound to AttributeMappingProvider and WritableAttributeProvider. The pairs are consistent among themselves but attached to the wrong node types. Looking up UI attributes on a UidNode goes to a provider meant for request nodes. An AxisNode, likewise, claims min/max value support while its mapping and write access are handled for the resource axis. These are two mix-ups of the same kind, so I'm fixing them together.

The fix is to put each provider back on its intended node type inside the existing RegisterNodeAttributeProvider calls. I'm deliberately not adding or removing registrations. The order and number of NodeAttributeProviderTypePackage entries stay the same, and the neighbouring registrations for these node types stay as they are. That keeps the change small and avoids reordering, which matters if providers are resolved in registration order. AxisNode has two separate registrations, and both need changing. Changing only one would leave the node with a mixed set of providers. The same applies to ResourceAxisNode.

Elsewhere, AttributeProviderFactory now takes IUidAttributeWriter and ISystemReferenceService in place of the earlier conversion-support and bulk-transfer-tracker parameters. It also imports the Fdi.BulkEdit namespace. The bootstrapper probably needs that namespace too, for the bulk-edit types it registers or hands on, so I'm adding the using here. I still need to check that whatever builds the factory supplies the new parameter types, and that nothing else in the project still expects the old provider bindings for these four node types.

A test should resolve the attribute providers registered for UidNode, UidRequestNode, AxisNode and ResourceAxisNode. It should check that each one gets exactly its intended provider types. In particular, UidNode should get UserInterfaceAttributeProvider and not UiDefinitionAttributeProvider. AxisNode should get AttributeMappingProvider and WritableAttributeProvider, and ResourceAxisNode should get MinimumValueProvider and MaximumValueProvider. It is also worth reading an affected attribute through a real node, such as a minimum value on a resource axis, to confirm that the binding actually takes effect.